Several spots in the agent and character scripts use opaque one- or two-letter local names such as x, w, p, t, gc and orL. That makes the logic hard to follow. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In AgentActionSystem there are two pop routines: one pops a single objective, the other loops while objectives remain. Both pop the top of the objectives stack into a local called x. When byTheBook is set, each calls OnLeave on that state with stateContext, then calls OnEnter on the new top if the stack is not empty. The name x hides the fact that the popped item is a state being left, so I'll rename it to state in both places. The name tells what it is, and naming it after the objectives collection would confuse it with the stack.

This is a pure rename. The Count checks, the byTheBook branch and the OnLeave/OnEnter order stay exactly as they are. The same cleanup goes across the sibling scripts, including AgentSpawner, MainCharacterController and CharacterJazzSwapper. No test should need to change. A compile plus the existing agent state behaviour is enough to check it.